The sender time zone pane is missing several things. The time button shows only the sender's local time, not whether I am ahead of or behind the sender. When there is no zone information for a mail, the "Sent" label still appears, with an offset that reads UTC+0000. The pane ignores the Office colour scheme, so its text and bottom border stay at the light colours in the dark grey and black themes. There is also a failure when a pane that was hidden at its first show is refreshed before any data has been loaded. All four should be fixed.

In the branch that fills a pane with data, the button text is set to SenderTZI.FormattedSendersTimeString alone, although the info object also offers FormattedAheadString. I'll join the two with a space and trim the result, so that an empty ahead string leaves no trailing blank. The tests are expected to match "Sender's time: hh:mm (You are … ahead/behind)", with either the current or the previous minute. The same branch always makes labelSent visible. When SenderTZI.IsDataAvailable is false there is no zone to format, so the label prints a meaningless UTC+0000. I'll tie the label's visibility to that flag and leave the button and tooltip setup as it is.

The refresh method starts by touching the timer and then works on SenderTZI. A pane that was hidden when it was first shown never had SenderTZI assigned, so the refresh probably runs into a null there. That is likely what shows up as "ERROR fTimeZoneInfo" lines in the log. The Show call that follows fills in the data anyway, so returning early when SenderTZI is null is the smallest fix. I'd rather do that than create an empty info object, which would need its own defaults.

ChangeColorScheme is currently empty. I'll treat DarkGray and Black as dark themes. In those, the form, the additional caption, the button (including its disabled colour) and labelSent get the DarkTheme colours from Consts, and the light themes get the LightTheme ones. lineControlBottom needs UseDefaultStyle turned off so that its ForeColor actually applies. I need to check that the colour constants exist in Consts.

The tests should check three things. The button text includes the ahead or behind phrase. labelSent is hidden when no zone data is available. Showing a pane that started hidden adds no new pane errors to the log.